In the settings-upload handler that sends a configuration file to the Wellatia device and then asks it to apply the file and reboot, several local variable names mislead the reader. A variable called operate_json holds a URL, operate_result holds the request being built rather than a result, the confirmation dialog is called dispClass, and the encoding variable has odd casing. Anyone maintaining the upload-and-reboot sequence has to stop and work out what each one really holds. The names should say what the values are. Behaviour, the bytes sent and the dialogs shown must stay exactly as they are today.

The handler first shows a Form_Confirmation built from the AS001CNF005 title and AS007I002 message, and stops unless the result is DialogResult.OK. It then builds a multipart body around the file from txtUploadSettingFile and posts it. It reads the JSON reply, and if status_code is 0 it sends a second request to the operate endpoint. That second request is a DynamicJson with btnId "btnExecReboot", reqType "WELLATIA_CONF_UP_REBOOT" and targetView -999. Each response is read through a StreamReader using UTF-8.

The problem is the naming, not the logic. operate_json is the result of String.Format on Properties.Settings.Default.WellatiaOperateUrl with the IP address and HTTP port, and it goes straight into WebRequest.Create. So it is a URL, and calling it JSON invites someone to parse or serialise it. operate_result is the payload we send, which is the opposite of what the name says. The real result is result_json, parsed from the reply, so two nearby names both suggest "response". dispClass is a generic leftover that says nothing about its role as the confirmation dialog. uTF8Encoding is just awkward casing.

I plan to rename these locals in place: confirmDialog, utf8Encoding, operate_url and operate_request. I am not restructuring the method. It would be tempting to inline the encoding variable or wrap the dialog in a using block, but either of those changes disposal timing or shape beyond what is wanted. A pure rename keeps the change easy to review and leaves nothing behavioural to argue about. This matches the rest of the cleanup going on alongside it. DeliveryFormatDic becomes deliveryFormat, the ntp parameter of validateDnsLimited becomes dns, and iniViewerConfig and iniBackgroundColorConfig gain the missing "t". All of these are naming fixes for the same readability reason.

operate_request is dynamic, yet the compiler will still catch a missed reference to the old name inside this method, because only member access on it is resolved at runtime. A missed reference would fail the build rather than at runtime, so I have to update every use, including the ToString call that fills message_data. The member names btnId, reqType and targetView must not change, because they become the JSON keys the device reads. utf8Encoding is used for both outgoing byte arrays and both StreamReaders, and every one of those references has to move together. send_operate_data is first set from the closing boundary string and later reassigned from the operate payload. I keep that order exactly.

Beyond this method there is nothing to update for these names. They are all locals, so no other file refers to them. Status_message, status_code, message_data and the send_* arrays keep their names; they already read correctly. The Japanese comments still describe the right steps and need no change.

A test should pin down that nothing observable moves. Given a fake endpoint, the multipart body posted for a known file should be byte-for-byte the same as before. The operate request should go to the URL formatted from WellatiaOperateUrl, the address and the port. Its body should be the same JSON with btnId, reqType and targetView. The operate call should still happen only when status_code is 0, and a non-OK answer to the confirmation dialog should still abort before any request is made. A build with no warnings about unused or unknown identifiers is the quick first check.